The feature's pet book can be configured to count each page's completions from a collection set, named by `PageCompleteCountKey` in the `PageCompleteCountFromCollections` book component. Nothing checks that opening the book actually asks the server for that set. If the book ignores the key, the completion counts shown to players would be wrong or missing. I want a test that opens the book from the widget's tap with such a config and confirms that the configured set, for example "heroes_done", is requested from the client state. That pins the behaviour down so a later change cannot quietly drop it.

The fixture already writes a widget config whose `PetBookComponent` holds only a `Pages` part with page counts. It also stores a balance, turns on tutorials with an empty list, and points `GAME_SETTING_content_root` at the temporary root. None of the existing tests opens the book. So the path from the widget's tap through the popup factory to the collection requests is probably not covered. The part that reads `PageCompleteCountKey` and asks for that set is the one I care about.

Opening the book needs more than the page part. The popup factory reads the book's scenes from `PetBook/pet_book@.object` and `PetBook/pet_book_info@.object` under the content root. I expect it reads them as the content starts, so the files have to exist before the app comes up. I'll write them blank in the shared setup rather than inside the new test. Creating them only when the test runs would likely be too late, and empty files shouldn't bother the tests that never open the book. I need to create the `PetBook` directory first, since the root has no such folder yet.

Inside the test I'll overwrite the widget's `conf.json` with a full book. It has one page of two items, item keys formatted as `pets_{0}` and a server page id of "1". It also carries free-spin and duplicate key formats, the popup factory with its resource tag and both scene paths, the chips and collection services, and `PageCompleteCountFromCollections` naming "heroes_done". The widget and pet store entries stay as they are in the setup config, so giving the widget works the same way. I'll store `client/state` as an empty array and `state/valuesByName` as an empty object. That way the book's reads get answers and don't fail before it reaches the completion set. Whether those two are the only endpoints the book touches on opening still needs a look. If another one is needed, the wait would simply time out and point at it.

The assertion needs care. I don't want to tie it to the exact request shape, because the set name might travel in the query or in the body, possibly URL-encoded. So I'll join body and query, unescape them, and wait until any `client/state` request contains "heroes_done". I'll wait with `FeatureLogin.WaitUntil` rather than assert right away. The tap runs on the app host, and the requests are probably sent asynchronously after the popup opens.

The test pins one thing: the configured completion-count key reaches the server when the book opens from the widget. It doesn't check how the counts are shown. That would need scene content, and the blank scenes rule it out. If the production code doesn't send the key yet, this test is where the fix would prove itself.